With the "rotate with mouse wheel" option turned on, scrolling the wheel while holding a machine should turn that machine, just as the rotate keys do. When the option is off, or nothing turnable is in hand, the wheel should keep zooming the camera. Today the option does not give players this.

Right now ToolPicker's update only turns the held tool on the rotate keys: RotateTool(-1f) for anticlockwise, and presumably the clockwise branch just above it. Nothing here reads the wheel. I will read Control.ROTATE_ZOOM_WHEEL once per frame and skip it when it is zero. When backbone.control.rotateWithMouseWheel is set, I pass the wheel value to tool.RotateTool. If that does not turn anything, or the option is off, the value goes to backbone.mainCamera.Zoom. This needs RotateTool to report whether it actually rotated, so I have to check its signature and every tool's override.

Deciding between zoom and rotate here means the wheel is handled in one place. Any other code that zooms on the wheel, probably in the camera, still needs a look so one notch does not both zoom and turn. The test should pin down three things. With nothing in hand, one notch changes zoomFactor by 0.08. With an evaporator in hand, one notch leaves the zoom unchanged and the evaporator is placed at angle 270. With the option off, the wheel zooms again.